Several enemy status effects do not return enemies to the right state, and two random rolls fire more often than their settings say. A headshot chance of 0.05 actually kills on 6 of 100 rolls, and a crit ratio of 0 can still crit. A slowed enemy runs at full speed after knockback. Shotgun slow is not cleared while the enemy rests. Rest can restart a stunned enemy. A sniper damage-over-time cut short by death leaves the enemy unable to take another one. Rolls should match their stated odds, and each effect should end cleanly without overriding the others.

Both percentage rolls have the same off-by-one error. `UnityEngine.Random.Range(0, 100)` returns 0..99. Comparing it with `<=` against `HeadKillPro * 100` makes 0.05 pass on 0..5, which is six values. The crit roll draws 0..2999 and compares with `<= _critRatio`, so a ratio of 300 passes on 301 values and a ratio of 0 still passes on a roll of 0. Using strict `<` in both places makes the pass count equal the configured number and lets zero really mean never. I will update both comments to match. The headshot threshold is a float product, so a test should check that 0.05 passes on exactly 0..4 and not on 5.

The sniper DoT guard is `isAttachDot`. The comment says it clears only when `SnipeDot` runs to the end. When the coroutine finds `m_HP <= 0` it does `yield break`, and the flag stays true. If the enemy object is reused later, it probably can never receive another sniper DoT. I will clear the flag on that early-exit path before breaking, and reword the comment at the call site. A test should kill an enemy mid-DoT and confirm the flag is false afterwards.

Three movement-speed paths restore `m_BaseMoveSpeed` without checking everything else that is active. When knockback ends, it already skips the restore if `bStun`, `isShotGunSlow` or `isRest` is set, but it ignores `bSlowDown`, so a slowed enemy runs at full speed again. I could add `bSlowDown` to the skip list, but that would leave the speed at whatever knockback set. Restoring half of base when `bSlowDown` is set keeps the slow visible. I am inferring that halving is the slow's actual factor from this code, and I still need to check that against wherever `bSlowDown` is applied.

`LaserShotGunRecover` currently checks `isLaser && !isRest`. It is the shotgun-slow recovery, so the flag that matters is `isShotGunSlow`. If the enemy is resting when recovery fires, nothing runs and `isShotGunSlow` stays true. The knockback end then refuses to restore speed, and the rest path does not touch that flag. Instead I will key the method on `isShotGunSlow`. It will always clear the flag and call `changeSpeed(1f)`, and it will reset `m_MoveSpeed` only when not resting, so rest still holds the enemy at zero.

`IRest` restores motion after its wait whenever the enemy is alive and still tagged "Enemy". If a stun started during the rest, this restarts the stunned enemy and calls `spriteAnimation.StopAll()` on it. I will add `!bStun` to that condition and to its comment. That assumes the stun's own ending restores speed, which probably holds but still needs a check. If it does not, a stun that outlasts a rest would leave the enemy at zero speed.

Tests should cover these cases:
- Each roll boundary, including crit ratio 0 never critting.
- A slowed enemy coming out of knockback at half speed.
- Shotgun recovery during a rest, which clears the flag but keeps speed at zero until the rest ends.
- A rest ending under stun, which leaves speed untouched.
- A DoT cut short by death, which clears `isAttachDot`.

No other file needs to change.